The presenter's modal tracking reads backwards. Its variables and comments call the view model being shown the "parent" and the one already on screen the "child", and describe the map as parent-to-child. The code actually keys each entry by the newly shown modal and stores the view model under it as the value. Anyone reading the close logic is misled about which screen gets closed first and why. The names and comments should describe what really happens, a child-to-parent map, and the request variable should have a readable name. Runtime behaviour must not change.

The presenter keeps `modalStack`, a dictionary filled in `ShowActivity`. When a request is an `MvxViewModelInstanceRequest` and the current activity is an MvvmCross view, the request's `ViewModelInstance` becomes the key and `currentView.ViewModel` becomes the value. This happens only when the `DISPLAY_TARGET` presentation value is `MODAL`. The unchanged comment there already says the shown view model is the key and the on-screen one is the value. The local variables say the opposite: the request's instance is called `parent` and the current view model is called `child`. The constructor comment and the comments in `Close` follow that wrong naming. They call the map parent-to-child, and they talk about "a view model that is the child of several parents". Because keys are unique, that case cannot happen.

In `Close`, `ContainsValue(viewModel)` is true when the view model being closed sits under an open modal, so it is a parent. The code looks up the first key with that value, which is the child, closes it, pauses, and removes that entry. The later `Remove(viewModel)` only matters when the closing view model is itself a key, meaning a child. So the real model is child-to-parent, and the flaw is in the wording, not the logic.

I want to fix this by renaming and rewording only, not by flipping the dictionary so it really maps parent to child. Flipping it would change behaviour. A parent that shows several modals would keep only its last child, and the `FirstOrDefault` lookup in `Close` would have to be rewritten. Renaming keeps every key, value and lookup exactly as it is. I swap the `parent` and `child` locals so the key is `child` and the value is `parent`, and I swap the words in each comment. I also rename `intenReq` to `instanceRequest`, since its meaning is unclear. The null check just uses the new names; swapping the order of its two operands does nothing.

There is one real edge case, and the new comment should describe it honestly. A parent with several modal children has only the first matching entry handled when it closes. That is existing behaviour and this change does not touch it. Tests, if any exist, should confirm the mapping still has the shown modal as key and the underlying view model as value, and that closing a parent closes its child before itself.